The generated resource class in com.cynotec.OBDIIAndroid has no ids for string resources, so code cannot refer to the application name or the hello text by id. Its type name also differs from what the project now expects. String ids should be reachable from code like attribute and drawable ids are.

Today the generated class AppResources holds nested id holders such as AttributeIds and DrawableIds. Each has a private constructor, and the outer class has a static constructor that calls ResourceIdManager.UpdateIdValues. There is no holder for string resources, so ApplicationName and Hello have no fields for the build tooling to fill in. I'm renaming the outer class to IdRegistry and adding a nested String class with static int fields ApplicationName and Hello. It follows the same pattern as the other holders: a static constructor calling UpdateIdValues and a private constructor so it can't be instantiated.

The rename breaks every reference to AppResources. Those callers need a look, and the build task's naming settings probably need to match so regeneration doesn't bring the old name back. Naming the nested class String hides System.String inside IdRegistry, but the file uses global:: qualified names, so that should be fine. A test should check that IdRegistry.String.ApplicationName and Hello are nonzero once the class is initialized.